A hull's shadow currently reaches well past the light's range, because each far corner is pushed out by the full range from wherever the corner sits. Shadows should end where the light's reach ends and should not spill into areas the light never touches. This matters now that shadows are cut out of each player's own light before that light joins the light map.

In `DrawShadows`, every edge that faces away from the light becomes a quad. Its far corners are built as the near corner plus the normalized direction away from `light.Position`, times `light.Range`. That puts each far corner at the corner's distance from the light plus the whole range, so the shadow always overshoots the circle the light covers. What I want is for each far corner to land exactly on the range boundary. I will move the point along the same direction by `light.Range` minus its current distance. A corner that is already beyond the range would make that amount negative and pull it back toward the light, flipping the quad. So I clamp the amount at zero with `Math.Max`, and the point stays where it is. That needs `using System`. I will put the calculation in a small private `Stretch` helper so both corners share it, and update the doc comment to match.

The shadow manager is being reworked in the same change to draw each player's light into its own target, with shadows cut out of it. Its callers will probably want this bounded shadow. A test should draw a hull into a render target cleared to white and read back one pixel. With the hull between the light and a point that is within range, the pixel should come out in the hull's colour. With the hull moved off to the side, the pixel should stay white.